The Farm Data screen misbehaves with decimal land figures and non-English phone settings. Typing a lone "-" into the leased-land field should give a readable alert, not break the page. A value such as 2.5 must save, survive a switch to another month and back, and show as "2,5" when the phone uses German formatting. The starting month must also work outside English cultures. Farmers enter these numbers by hand on their own phones, so a stray keystroke or a regional setting must not lose data or crash the app.

The existing tests save every farm-data tab as whole numbers and reload them after a month switch, so nothing checks decimals, bad input or culture. The page code still needs a close look for how it handles these cases. The starting month came from the current culture's month name, while GetMonthNo only matches English names, so on a German phone the first month probably mapped to 0. The year picker also rethrew from an async void handler, which sends the error to the UI context instead of showing it. I am moving the month name to the invariant culture and letting the catch show a "Device says" alert and close the loading popup, rather than guarding each call site on its own.

In the Farm Data test I want to pin this down end to end. After the existing tab loop, I go to LandPage and type "-" into txtLeased, then expect an alert starting "Device says:". I answer Close, save "txtLeased 2.5", and expect "Updated Successfully!". After the month round trip that other entries already make, the tab should show "entry txtLeased: 2.5". Then I switch the culture to de-DE through host.Invoke so it runs on the UI side, reload Farm Data for the same year, and expect "2,5". That checks that the stored value survives and is shown in the phone's own culture.

The create-account test spells out nine steps to fill the sign-up form. New tests, such as a taken supplier ID, need the same steps, so I am moving them into a shared SignUp extension that returns the screen after Continue. This test then shrinks to one call with the same values.